Indirectly drawn instances sometimes vanish: the whole batch gets culled while instances near its outer edge are still on screen. Update can also throw a null reference when the draw buffers were never initialised, for example probably after a script reload. The batch should render reliably in both cases.

The batch bounds are built with new Bounds(transform.position, Vector3.one * (positionSpread + 1)). The comment says instances lie within ±positionSpread of the centre. Unity's Bounds constructor takes a full size, not an extent, so this box only reaches about half the spread in each direction. Once the camera sees only the outer instances, the box is off screen and Unity culls everything. Doubling the size to 2 * (positionSpread + 1) gives a half-extent of positionSpread + 1, which covers the stated range plus a margin of one unit. That margin is probably meant for mesh size, and I keep it.

In Update, the draw loop indexes argsBuffers[i] with no check. If whatever normally calls setup has not run yet, and this can probably happen after a domain reload in the editor, argsBuffers is null and every frame throws. I build the buffers lazily in Update when argsBuffers is null by calling setup, rather than relying on a particular lifecycle order. This still needs a look: the code that releases the buffers, probably in a disable or destroy handler, should set argsBuffers back to null, or a released array would skip the lazy setup.

A test should check two things. First, instances near the corners of the spread keep drawing when the centre is out of view. Second, Update with uninitialised buffers draws without throwing.